The footprint trade-marker rendering code still refers to colour-mode and order-type values by names that no longer match the shared enums the rest of the indicator code now uses, such as `ColorMode.Solid` and `OrderFlowOrderType.Market`. This file therefore probably fails to build alongside the other files. Even where it compiles, it risks drifting from the rest of the code about which mode means what. Bring this file in line with the shared enum names. The drawing, filtering, brush lifetime and volume-label behaviour must stay exactly as they are today.

Today this drawing code branches on two settings. The first is `Owner.Indicator.ColorMode`, compared against `ColorRenderMode.DefaultColor`. In that default mode the brush comes from the indicator and is reused. In any other mode the line, shape and triangle brushes are made per call, so the code disposes them and nulls them after drawing. The second is `Owner.Indicator.OrderType`, compared against `OrderType.OrderFlow`. That order type makes the filter read `DomPressureVolume` against `DomPressureFilterMin/Max` rather than `MarketLimitVolume`. It also flips the triangle to the opposite edge with the opposite side's colour, and it shows only `Volume` in the label.

The other files are settling on one set of enums. `ColorMode.Solid` replaces the per-file static or default colour values. `OrderFlowOrderType.Market` is now the value that selects DOM pressure. Another filter already treats Market as the DOM-pressure branch, and `TradeSide.Bid/Ask` is used for sides. The names here probably no longer resolve against the indicator's properties. So I map `ColorRenderMode.DefaultColor` to `ColorMode.Solid` and `OrderType.OrderFlow` to `OrderFlowOrderType.Market`. I keep every comparison's sense (`==` versus `!=`) unchanged. I don't take this chance to change the brush ownership rule or the filter choice. I keep the work purely a renaming, so the behaviour can be compared one to one with the other files.

Getting the mapping wrong matters most for the brushes. If Solid were tied to the non-disposing branch the wrong way round, the code would dispose a brush the indicator still owns, or leak one per render. In `getVolumeText` the inner check for Market sits inside a branch that has already excluded Market, so it always picks `MarketLimitVolume`. I only rename it there and leave that expression's result as it is. `TradeSide.Bid` in the triangle logic already matches the shared side names, so I leave it alone. Any other references to the old enum types in this project still need a look.

A test should check a few things. First, that the file builds against the shared enums. Second, that in Solid mode the brush survives repeated draws, and that in other modes each brush is disposed. Third, that with the Market order type the filter uses the DOM-pressure min and max and the label is just the volume. Fourth, that with any other order type the label reads "Volume/MarketLimitVolume".